The chord-track warning helper reads as if it dealt with time signatures. Its summary talks about "4/4 and 8/8 scenes", and its inputs are called a numerator plus two oddly named byte arrays. In fact the 4 and 8 it filters on pick out the Intro 1 and Ending 1 scenes. This misleads anyone reading the code or the warning logic. The names and comments should say what the values really are, and behaviour should stay exactly as it is.

`WarnChordTracksLeftOut` takes a sequence of tuples. It keeps only those whose first field is 4 or 8. For each one it reads the NTT of every track in `StyleSequence.TrackNames` through `StyleTrackParams.NttNtr`. A scene is skipped when any readable NTT is not 3. Otherwise the result of `ElementName` for that value goes into either the unknown list or the listed list, depending on whether some NTT was unreadable. The filter value is passed to `ElementName`, so it is an element role, with 4 and 8 being Intro 1 and Ending 1. Calling it `numerator` and describing the scenes as 4/4 and 8/8 suggests a time-signature check, which the code never makes. The byte arrays are the track-parameter records and the element header handed to `NttNtr`. The names `cursAbsolt` and `cursRelative` are unclear and say nothing about that.

I will rename the fields to `role`, `records` and `elementHeader` and correct the summary and the inline comment. I will change no logic. The other renames going on nearby follow the same idea. Tuple element names are not part of the type, so callers still compile. I still want to check the call site to confirm it passes the role, not the Pa5x scene number, and passes the records and header in that order. A test should pin the current behaviour. A role-4 scene whose tracks all have NTT 3 is listed. A role-8 scene with an unreadable NTT goes to unknown. A scene with one readable NTT other than 3 is skipped. Other roles are ignored.